Saving or restoring a form's window state opens a registry key under the current user and never releases it. The handle lingers until the garbage collector finalizes it. Each load and save should release its key promptly, even when reading a value throws.

The restore routine opens mRegistryPath with OpenSubKey, and SaveInfoToRegistry opens it with CreateSubKey. Neither ever disposes the resulting RegistryKey. The comment in the restore path says a value of the wrong type makes the cast throw and OnLoad logs it. In that case the key would stay open even if a Close call came at the end. Making each key a using declaration ties its lifetime to the enclosing method scope. It then gets disposed on normal return and on an exception alike, without wrapping the bodies in try/finally or adding another nesting level.

OpenSubKey can return null. A using declaration on a null reference just skips Dispose, so the existing null check still works unchanged. Using declarations need C# 8 or later, so the project's language version probably needs a check. A test should load after a save and get the same values back. It should also confirm that a wrong-typed value still surfaces through OnLoad's logging.